Edits to an input's column in Settings > Inputs (Min, Max, the on/off option and showing it as its own palette block) change only the running Input. They are lost when the program closes, so users must set them up again on every start. These settings should persist in the input definitions file in the data folder so that they come back at the next start.

Today the Input reads Name, Show, Boolean, Min and Max from its definition node in SetProperties. Max falls back to 1023 when it does not parse. Nothing writes those values back. InputControl puts its edits straight into the Input, so they live only in memory. I want the Input to save itself: load the definitions file from UtilsHelper.GetDataPath(), find the Input element whose Channel matches, and set the same five attributes on it. Keeping the file I/O in the Input is better than building XML in the control, because the Input already knows the attribute names it parses. If no element exists for the channel, I create one under the document element. Any exception comes back as message text for the control to show through HandleError, so a missing or locked file does not break editing.

In InputControl, every edit handler and the reset path call a Save helper. SetFromInput fills the boxes, which fires the TextChanged and Checked handlers, so a DontSave flag must suppress writes while that runs. A test should confirm that a changed Min survives a reload and that a new channel element gets created. It should also check that filling the boxes does not write.